The InnangardGui layout helpers use named parameters that say different things from call to call. The same idea appears as alignment, childAlignment or anchor, as stretchWidth, forceWidth or scroll, and as rowHeight. Callers have to guess which spelling each helper takes. I want one consistent set of parameter names across Rows, Stack, Row and Value so call sites read the same everywhere.

In this merchant panel, three calls to InnangardGui.Rows pass the child alignment by name as `alignment: TextAnchor.MiddleRight`. They are the footer holding the hint text, the coin badge, and the controls row of a card. The helpers are being reworked to a shorter shared vocabulary: `align` for the child anchor, `expand` for the force-expand flag, `height` for row height and `fits` for the Stack flag that used to be `scroll`. Once that lands, a named argument using the old name will no longer compile. So each of these calls has to switch to `align:`. The values stay the same, and so do `spacing: 8f`, `4f` and `5f` and the `Size` heights that follow. Nothing about the layout should change.

I could add overloads or keep the old names as aliases. That would bring back the inconsistency this cleanup is meant to remove, so I am renaming at every call site. Other files are updated the same way, including the market stall panel, the round editor and the gateway editor. Any remaining caller that passes the old names will fail to build, which makes missed ones easy to find. A test, or at least a check in game, should confirm that the footer, badge and card controls are still right-aligned, with the same spacing and heights as before.